The update check and the companies data folder still read and write under the common documents folder for tax year 2018, which is hardcoded. When the program is built for a different tax year, they should use that year's folder, so each year's installation keeps its own files.

Right now the update code builds the path of UpdateInfo.xml with MyCommon.GetProgramCommonDocumentsFolderPath(2018). It builds the path of the update config file the same way. So no matter which tax year the build targets, the downloaded update info lands in the 2018 folder, and the existence check for the config file also looks there. The companies data folder setup in another file has the same literal 2018. That is the cause: the year was fixed as a literal, not taken from the program's current year.

I'll pass MyCommon.nTaxYear at each of these call sites, instead of adding a new setting. The year value already lives in MyCommon, and the folder helper already takes a year. Other places that still pass a literal year probably need a look too. A test should check that, with nTaxYear set to some year other than 2018, both the update paths and the companies folder resolve under that year's folder.